Several identifiers in the UI and app code are misspelled: `outputResolutionEquirecOptions`, `camControler`, `planelNode`, `scketupShortcutsString`, `ouputImagePath` and others. This makes the code harder to search and read. They should be spelled correctly, and behaviour must not change.

In SaveImageUI, the equirectangular resolution option table is named `outputResolutionEquirecOptions`. Its only visible use is where `outputResolutionEquirectDrop.Init` is called with `outputResolutionCube`. The dropdown beside it is already spelled "Equirect", so the mismatch makes searching for the table awkward. I am renaming the field to `outputResolutionEquirectOptions` and updating that call.

This is a plain rename of a private field. The strings and the index lookup into sizeMap stay the same. The same cleanup covers the other files. `camControler` becomes `camController`. `planelNode` and `ecf` in the info panel become `panelNode` and `factory`. `newKemap` becomes `newKeymap`. The public static `scketupShortcutsString` and the public `ouputImagePath` probably have readers elsewhere, so I need to update every reference or the build breaks.

Renaming `ouputImagePath` leaves the command-line option text `-outputimagepath` untouched, so existing callers still work. No new test is needed. A clean compile, plus the dropdown still showing the equirect options, is enough to confirm nothing changed.